The test suites repeat the same setup in several places. One suite has a private helper that loads the plugin as a door closer shutting at once. Another test file spells out those three setup lines by hand, and two files reach into the plugin's canvas the same long way to read its scale factor. The setup and that lookup should be written once, in the shared test base, so the files stay consistent and are easier to read.

In this test file, the remark test and the text-scale test each call Load(), then set Plugin.AlwaysClose to true and Plugin.CloseDelay to 0. RemarkTests already does the same thing through its own private LoadClosing. The text-scale assertion reads Manager.transform.GetChild(0).GetComponent<CanvasScaler>() inline, and RemarkTests repeats that expression. I could make RemarkTests' helper protected, but it lives in a sibling class and this file probably does not derive from it. The common ancestor is Session, which already holds Load, Manager and the Line accessor.

So I am moving LoadClosing into Session as a protected method and adding a Scaler property beside Line. Scaler assumes the canvas already exists, meaning it is only valid after Odin's first remark. Unlike Line, it has no guard for a null canvas. That is fine because both callers Play first. Once these calls move, this file no longer needs the UnityEngine.UI using. RemarkTests drops its private copy and its using too, and Session picks up the using. The tests must keep asserting exactly the values they check now: 1.65 here and 2 in RemarkTests.